On this screen, the "all data will be initialized" confirmation only appears when the usage mode (SYUAN_MODE) changes while the term system (学期制) stays the same. Changing the term system on its own, or together with the mode, skips the warning. Separately, when the user agrees to register unsaved data, the screen treats it as saved even if saving fails. Both cases need to warn or report correctly so data isn't wiped or lost silently.

Right now the confirmation check requires _quatetoCache.GAKKISEI_CD to equal uoptGakkisei.Value and OrgSyuanMode to differ from uopSyuanMode.Value. So a change to the term system alone never asks, and a change to both is also skipped. The cache value probably gets updated during editing, so comparing against it is unreliable. I'll capture the original term code in the constructor next to OrgSyuanMode, defaulting to -1 when GAKKISEI_CD is null. The condition then becomes: the mode differs, or an original term code exists and differs from the control's value. Using Equals on the int against the control's object Value avoids a cast if Value is null. Keeping the -1 guard means a record with no prior term system doesn't trigger a spurious prompt on first choice.

In the save prompt path, SaveData is called but its result is ignored, and IsEdit is set to false and true is returned regardless. I'll use the return value and keep IsEdit true when saving fails. For that to mean anything, SaveData itself must report failure. The branch that breaks out of its loop on an error should set ret to false, and so should the bare catch, which currently leaves ret unchanged. Tests should cover three cases: a term-only change shows the prompt, a null original term doesn't prompt, and a failing save leaves IsEdit true and returns false.